This REX form's source still carries using directives for namespaces that are not needed anymore (iProControl, welroRen.CTR, welroRen.Encode, welroRen.Hepler). It also keeps a GraphSizeMode enum that nothing seems to use. As we move off the old libraries toward iProCloud's own, this dead baggage should go so the form builds cleanly.

The form imports iProControl, welroRen.CTR, welroRen.Encode and welroRen.Hepler. These sit next to iProCloud.iProControl and the two welroRen namespaces the code still relies on. The wider move is rehoming things like ucCombo and CryptoHelper under iProCloud namespaces, so stale imports either break the build or pull in the wrong types. The GraphSizeMode enum (Full, Single, None) also looks unused here. I'll drop it and leave its summary comment alone for now.

I'm keeping welroRen and welroRen.Control because other parts of the project still use welroRen.VariableMgr and similar members. I still need to grep this file for anything that resolves only through the removed namespaces, such as helper or encode calls, and for any use of GraphSizeMode before deleting it. There's no behavior to test. The check is that the project compiles and the form opens and resizes as it did before.